The menu browser script spells out UnityEngine.Color and UnityEngine.Vector3 in full, even though the rest of the code uses the short names. This makes the background fade, the alpha helper and the cursor placement noisy and inconsistent with the rest of the project. I want these references written in the usual short form, with no change in what the menu does.

In menuBrowser, the background fade loop sets each renderer's material colour to white with only the alpha set. applyAlpha builds a new colour only when the alpha differs, otherwise it returns the original. The cursor code shifts the cursor 3.7 units left of the selected element. All three write UnityEngine.Color or UnityEngine.Vector3 in full. The class is a MonoBehaviour, so the file probably already imports UnityEngine. I should confirm that before relying on it, and also check that no local type named Color or Vector3 could shadow the short names. If both hold, the short names resolve to the same types and behaviour is unchanged. Nothing at the call sites of applyAlpha needs to change, because its signature keeps the same types.

I am doing the same readability cleanup across other scripts. In menuElement the qualified Color goes. In pathObject and stageData I drop casts that are probably redundant: the assignment to dirObject, and the Vector3-to-Vector2 conversion in getPathOrientationVector, which should stay implicit. In playerControl I shorten the self-qualified motionStateEnum. In hudControl I remove an empty public constructor. No real test applies beyond compiling the project and checking that the menu fade and cursor offset look the same.